The P/Invoke declarations for the TSLPlayer ProgressPin property in the SignalLab local imports pass and return an OpenWire.Proxy.StatePin object directly across the native boundary. A managed class cannot be marshaled that way, so reading or setting ProgressPin through these imports fails. ProgressPin should marshal the same way the neighbouring pin properties, such as OutputPin, already do.

Right now the ProgressPin getter imported from VSSignalLabPkgD16.bpl claims to return OpenWire.Proxy.StatePin, and the setter takes a StatePin parameter. The neighbouring OutputPin setter already takes IntPtr _Value, and the FileName getter returns IntPtr. On the native side the property is probably just a pointer to a pin object. Declaring a managed wrapper class as the return or argument type asks the marshaller to do something it can't for a class like this. It will probably throw at call time or pass garbage. That is why ProgressPin is the odd one out.

I'm changing both signatures to IntPtr so they match OutputPin. I'm not adding custom marshaling attributes to keep the StatePin type. The raw-handle pattern is what this imports class already uses everywhere else, and any wrapping into a proxy belongs in the managed wrapper layer. Callers of these two imports probably expected a StatePin. They still need a look so they turn the handle into a StatePin and pass the instance's handle into the setter. A test should check that getting ProgressPin on a live player gives a non-zero handle and that setting it round-trips the same handle.